The rescan service has no way to filter a mail that already lies in a user's mailbox. Only mails the store hands over at delivery time get filtered. Stored mails should get the same treatment, following the same rules:

- A mail carrying the do-not-filter header is left alone.
- Nothing is processed while processing is not allowed.
- When the filter's policy action comes back as Modify, the stored item is removed from the mailbox.

The caller needs to know whether the mail was processed, along with the filter and policy results.

Today every filtering path in this class starts from a mail in transit. FilterEmail gets the mail from the store, checks the do-not-filter header and ProcessingAllowed, and then hands off to the base ProcessMail with a transaction built from transport data. A mail already sitting in a mailbox has no entry point. For the rescan service I want a sibling method that takes the IExchangeUser and an IMailboxMail, pulls the MIME content through GetMimeContent, and reuses the same InitializeMail and base ProcessMail pipeline. Writing a separate filtering loop would let the rules drift apart.

A stored mail has no connecting IP and no envelope data. The transaction therefore gets:

- IPAddress.None as the address.
- The mailbox sender, or an empty string when it is null.
- The user's PrimarySMTPAddress as recipient.
- A placeholder size of Int64.MinValue.
- A direction of ExchangeRescanServiceMail, so statistics and rules can tell these mails apart. I still need to check that this enum value and the ExchangeMailTransaction overload taking an IMailboxMail exist.

There is nothing to rewrite in flight, so I pass NullPolicyActionPostProcessingEmailManipulationManager.Instance and ignore forwardEmail. A Modify result cannot be applied to a transport copy here, so the rescan deletes the stored item instead.

The method returns false without processing when ProcessingAllowed is false, when user or mailboxMail is null, or when the do-not-filter header is present; when there is no MIME content, mail.Dispose() in the finally block throws on the null mail. Both the transaction and the MIME mail are disposed in a finally block.

Tests should pin down:

- Each false path, with no call into ProcessMail.
- That Delete is called only on a Modify result.
- That filterResult and policyActionResult are passed through to the caller.
- That the transaction and mail are disposed even when processing throws.